When a web service wrapper instance is reused for more than one product revision request, each completed callback runs once for every earlier call, so results and errors get processed repeatedly. Also, if the revision-list request fails before it even starts, anyone waiting on it is never released. Both problems should be fixed so repeated requests behave like the first.

Right now GetProductRevList3 subscribes _webService_GetProductRevList3Completed to _webService.GetProductRevList3Completed on every call and never unsubscribes. On a shared instance the second request therefore fires the handler twice, the third three times, and so on. Each run stops _ws_timeout and overwrites state more than once. The GetProductRev3Completed handler probably gets subscribed the same way, because its completion handler likewise never detaches. In the catch block, GetProductRevList3 records RequestError and stops the timer but never signals RequestCompleted, so a caller blocked on it hangs. The comment says GetSensorView already sets it there.

I'll make each completed handler unsubscribe itself as its first action. That keeps the subscribe-per-call shape and bounds handlers to one per in-flight request. Subscribing once in the constructor is the other option. Self-removal is smaller and keeps each call self-contained. In the catch, I'll set RequestCompleted after setting the error. Tests should check that two consecutive calls on one instance invoke the handler once each, and that a synchronous start failure sets RequestCompleted with RequestError populated.